The notification service config paths are built by joining the notification root with literals like "Hub\…exe.config" that contain backslashes. On hosts whose directory separator is not a backslash, these resolve to wrong files. The paths should be built portably so the config files are found on any platform.

Right now NotificationServiceInfo builds HubServiceConfigFile and MasterServiceConfigFile with Path.Combine, but the second argument is a single verbatim string holding a backslash, such as @"Hub\Obnevio.PushNotificationService.Hub.Host.exe.config". Path.Combine only inserts the platform separator between its arguments. It never rewrites characters inside an argument. On a platform where the separator is '/', the backslash is probably read as part of the file name, so the lookup fails. The fix is to pass each segment as its own argument ("Hub" or "Service", then the file name) and let Path.Combine join them. I could instead swap in '/' or use Path.DirectorySeparatorChar, but separate segments are cleaner.

The same pattern appears in the other Infrastructure classes that build Forms and Config paths, and those are being converted the same way, so this file should match. A test should check that both fields end in the expected directory and file name, joined by Path.DirectorySeparatorChar.